Several test classes each repeat the same backend plumbing: logging a user in through the backend's own LoginUser call, adding a car in use for them, and uploading a trip batch the way the Tracker does. Each one also clears the app's statistics by hand before starting a "new" phone. This drifts: one copy sets Speeds and another does not, and one forgets its own Clear. The shared test phone should give one way to act as the backend from another phone. Starting a new process should also begin without statistics, so no test has to remember to clear them.

Today NewProcess resets every non-literal static field on Session to null. That stands for a fresh process: no user, a new Tracker and Registration, default settings. It leaves StatisticsLastWeek.Instance and StatisticsCustom.Instance as the previous test left them, because the tests share one process. So the home tests clear both before logging in, and the profile tests clear StatisticsLastWeek before opening a phone. Any test that forgets does so silently and may see a score from an earlier user. The right place for that reset is NewProcess itself. The app's own Clear, the one used at logout, is what stands for "no statistics yet". Calling it from NewProcess makes every new Phone start clean, and the scattered Clear calls can go.

The backend plumbing is spread the same way. The home tests log in, upsert a VehicleUserClient and register DataCollectionClient batches. The profile tests do the same with their own Send wrapper. The settings test builds its own batches. The push-notification test has a BackendUser helper that reads the user back as a JToken. I want three static helpers on Phone, next to NewAccount. LogInElsewhere does the backend login, asserts the status with MessageForUser, and returns a typed TokenClient, so the push test can read User.FCMDevice directly. Driver makes a new account, logs it in and adds a default car from the catalogue, handing back the car id. Upload sends one trip batch stamped at a chosen time. I take Fuels from the first three acceleration bands, which matches what the home and settings tests already do. This needs Newtonsoft.Json here, and the callers can drop it.

There are a few edge cases. The profile tests used all-zero fuels before. Through Upload, the fuel bands now follow the accs, so one band holds 1. That should not matter for the scores those tests read, but it is worth a look. Upload also leaves Speeds unset where the home tests set an empty array. I need to check that DataCollectionRegister accepts that. The broad using of JaldaVex.Backend probably clashes with a name once these types and Newtonsoft come in. Only Store seems to be used from it, so I alias just Store.

No new test is needed. The existing home, profile, settings and push tests, switched to the helpers and stripped of their own Clear calls, should pass unchanged. The profile tests in particular pin down that a new Phone starts with no statistics loaded, for example "MyScore: Non hai statistiche".